This is a readability cleanup in ClipboardSync. It has a null-forgiving operator on `o.Files` right after the code has already checked that it is non-null and non-empty. It also has a cancellation registration with the opaque name `ct2`, which reads like a second token. The clipboard file transfer should behave exactly as it does now, and the code should state its intent plainly.

The handler for incoming files returns early when `o.Files` is null or has length zero, and only then builds `VirtualFiles`. By that point flow analysis already knows `o.Files` is non-null, so the `!` adds nothing. Worse, it suggests to readers that something might still be null. I'll drop it. This is probably safe because nothing reassigns `o.Files` between the check and the use, but I'll confirm the compiler raises no nullable warning afterwards.

In the remote read method, `ct.Register(() => tcs.TrySetCanceled())` is stored as `ct2` and disposed in the `finally`. The name suggests a CancellationToken, but the value is a registration. Renaming it to `cancelRegistration` makes the dispose read correctly. The 30-second wait, the IOException on timeout and the awaiting of `tcs.Task` stay as they are.

The same sort of tidying fits the DeviceAgent accept path, which has a redundant `opts!` and a tuple that gets unpacked by hand. Existing transfer tests should pass unchanged, since neither edit alters runtime behavior.